A battle queue item that ends should make the client synchronize with the server, unless another battle item ends within 5 seconds after it. Today the synchronization is sometimes skipped when the other item ends much later. For example, an item due more than ten minutes after one that has just ended can still block it. The client then misses a refresh it should perform. Only truly close endings should suppress it.

The check that skips synchronization for a finished battle item computes `timeOverlap` over the queue. It compares the difference between the item's reserve date and each other item's reserve date using `TimeSpan.Seconds`. That property is only the seconds component, from -59 to 59, not the whole span. A gap of 10 minutes and 3 seconds therefore reads as 3, which passes the `< 5` test and wrongly counts as an overlap. Using `TotalSeconds` in both comparisons measures the real span. The `!= 0` clause, which probably exists to exclude the item itself, then also works on the full difference. I'm keeping the change to that property swap and not rewriting the condition, because the skip rule itself is intended.

For the test, I'm broadening the existing territory queue test into `QueueItemsEndAtTheirTime`. I'm adding two battle items, 70 and 71. Item 70 ended one second ago. Item 71 ends ten minutes and two seconds from now, so the old seconds-component reading would give 3 and suppress synchronization. The test counts requests to the synchronize endpoint through the server log hook. It advances 90 frames because synchronization waits a second, then asserts exactly one call. That pins down both that synchronization happens and that it happens only once.